When an admin deletes a single page from the single-page list after switching the site drop-down to another site, the page's generated HTML file stays on disk while its record is removed. The file should be deleted from the page's own site and menu folders, whatever the drop-downs currently show, so no orphaned pages are left.

In the row command handler I take the page id from CommandName and read uPageFile through WebLM.Get_WebLMInfo before the record is deleted. The folder names come from the drop-downs instead. drp_SiteId and drp_MenuId are run through int.TryParse, and the results are used to look up SiteVer in WebSite and MenuDiy in WebMenu. If the admin has moved the list to another site, or to the "0" entry, the ids are wrong. TryParse leaves 0 when parsing fails, the lookup finds no row, and the path I build points somewhere other than where the file actually sits.

The page record already knows its own SiteID and MenuID. I'll add those two fields to the Get_WebLMInfo request alongside uPageFile and use them for the two lookups. The read has to stay before the delete. I probably need to check that WebLm_ent exposes SiteID and MenuID as ints that the getter fills. A test should create a page under a site and menu, write its file, switch drp_SiteId to 0, delete the row, and then assert two things: the file is gone and the record is removed.